Items that stand on a surface band above its bottom edge can sort behind that surface. Anything standing anywhere on a surface should draw in front of it. A container such as a box is the exception: it should draw in front of the items inside it, so its contents look enclosed.

Right now MakeSurface takes the sorting order from LayerOrderForPosition at the band's bottom edge, bottomY, minus one. An item resting higher up the band gets its order from its own, higher position. Probably that order is lower than the surface's, so the surface covers it. For an ordinary surface I want its order from the top of the band, bottomY + height. Then everything standing anywhere on it sorts in front. Containers need the opposite, because the box should cover what sits inside it. For them I keep the bottom edge, which keeps the box ahead of items placed above that edge.

I decide by type: if T is assignable to ContainerSurface, the order comes from bottomY; otherwise from bottomY + height. Subclasses of ContainerSurface then follow automatically. The sprite's position and size stay as they are; only the sorting order moves.

A test should drag an item onto a shelf and check it sorts in front of the shelf. It should also check that items added to a box sort behind the box.